Nothing in the battle tests checks what happens after the stage 10 boss is beaten. Stage 11 should switch to the next map, Dark Forest. That means loading the Stage_02 scene, showing "Dark Forest 2" on the stage-start panel while it plays its StageOn animation, and spawning only that map's enemy types. This test should fail if the map progression breaks.

The existing tests cover boss losses and stage-back rules. None of them covers crossing a map boundary. I want a test that fights wave 10 of stage 10, kills the boss with a hit equal to its full _hp, and waits until the battle has restarted with the stage label reading "11". Waiting for both _isBattleStart and the label avoids checking during the transition. I then run two more seconds so the panel animation has time to reach its state. According to STAGE_MAP row 2 the expected map is scene Stage_02 with enemy list 600102001. The test asserts the active scene name, the panel label text, and that the animator's current shortNameHash equals the hash of "StageOn". Checking only the label would miss a panel that is never actually announced.

To read the animator, the GameScene path registry needs an entry for PanelStageStart with an Animator component, next to the existing UILabel entry under it. Enemy spawns are random, so I check that the enemy prefab is one of Enemy_Wolf, Enemy_Bandit or Enemy_Skeleton_Archer instead of asserting a single name. I still need to check that this set matches enemy list 600102001.